The main form's backstage code no longer builds. It refers to a type alias that does not resolve, to recent file and folder types that now live under Storage, and to a hardware-info refresh call the control no longer exposes. It needs to compile again, and the System Info tab must still show current hardware data.

This part of the main form fills the hardware information in two places. One is the backstage tab-change handler, which calls ctrlHardwareInfo.SetData() and then SpostaHomeRight(pnlInfoSistemaHomeRight). The other runs when the view is shown, in case tabInfoSistema was already selected. The control does not offer SetData, so I will call its initialization entry point, InitializeDocument, in both places. I still need to confirm that it reloads the data on every call and does not just set up once. Otherwise a second visit to the tab would show stale values.

The RenderFile alias points at Praticus.Global.RenderFile, which does not exist. It is unused here, so I will comment it out with a short note rather than delete it silently. The recent file and folder types have moved to Storage, matching the new OpenRecentFile and OpenRecentFolder signatures in the sibling partial file. I will add aliases for them, plus one for ResIconDico, so the existing names in this file's body resolve without touching each use. I should check that the aliased names really are the ones this file uses. A test should cover two cases: opening the System Info tab directly, and opening the backstage with that tab already selected. Both should fill the control.